Receipts print wrong or incomplete information in a few cases. When a sale has only a promotional discount, with no manual discount or surcharge, the "Valor a Pagar R$" line is missing, so the customer never sees the amount actually due. The establishment copy of the pre-sale receipt is labelled "Via Cliente" when it should say "Via Estabelecimento". After a sale that prints two copies, later receipts can carry the wrong copy label. Pre-sale printing should also finish the same way other print jobs do. Together these fixes keep printed receipts consistent and correct.

The totals block prints "Valor a Pagar R$" only when `venda.valorAcrescimo > 0 || venda.valorDesconto > 0`. A sale whose only reduction is `totalDescontoPromocional` therefore shows a discount line but no final amount. I'll add `totalDescontoPromocional > 0` to that condition. The spooler renderer has the same condition and needs the same fix. In the entity, `PossuiAlteracaoValor` sums the values with signs, so a surcharge and a discount of equal size cancel and report no change. That should become an independent check on each field. A test should print a sale through the spooler with only `totalDescontoPromocional` set and assert that "Valor a Pagar R$" appears in the output.

The pre-sale header picks its label from `viaEmpresa`, which is true when `viaImpressao` is not `ESTABELECIMENTO`. In the other branch, meaning the establishment copy, it prints "Via Cliente". That branch should read "Via Estabelecimento". The table-check ("Conferência de Mesa") header in the spooler renderer has the same mistake and gets the same correction.

Pre-sale printing ends by setting `Gerenciador.imprimindo = false` directly, in both the success path and the catch. Sale printing calls `Concluir()` instead. I'll use `Concluir()` for pre-sales too, so both jobs end the same way and any other cleanup it does also runs. I still need to check that `Concluir()` clears `imprimindo`. In sale printing, the branch that queues the second copy sets `imprimeDuasVias = false` and re-enqueues. When no second copy is queued, nothing restores `viaConsumidor`, so it probably stays at whatever the previous copy left and the next sale gets the wrong label. Setting `viaConsumidor = true` in that else branch returns it to the consumer default. I should confirm this is the right default for single-copy sales.